Coin collection code carries clutter that hides its intent. It wraps a single value in a throwaway object array just to send the coin-refresh notification, and it keeps a tweener variable that is assigned twice, with the first value discarded. The behaviour should stay exactly the same, but the code should read plainly.

When a coin is collected, CoinControll sends UINotificationDefine.UIRefreshCoin with new object[] { 1 }. The other call sites in this cleanup already pass arguments bare, for example UINextLevelEnd with no array, so SendNotification probably takes a params object[]. If it does, passing 1 directly gives listeners the same array holding 1. I still need to check the MessageCenter signature to be sure the argument is not taken as a single object.

In the rise animation, the Tweener local is declared, set to the DOScale tween, and then immediately overwritten by DOMoveY. The scale tween runs whether or not anything holds it, so I can just call DOScale and declare tweener at the DOMoveY assignment. Code after that point likely uses tweener, and it must still refer to the move tween. A quick play test should show the coin refresh count going up by one, and the scale and rise still happening together over 0.5 seconds.